After login, the share feature only uses a short share link already saved on the device for the player's account. A player with no saved link has nothing to share. The game should fetch the player's link from the server once, save it for that account, and use it afterwards.

Today QRInit sets ShortQRShareUrl from LocalDataManager.GetShortLink for the current PlayerAccount and stops there. When nothing is saved, the link stays empty, and the Facebook share passes that empty value on. The saved link should still win, so I return early when it is non-empty. Only when it is empty do I ask the server, through a new NetworkUpdater request. Its reply reuses RetTeamAddr and carries the link in Address. This way there is no request on every start.

The reply is asynchronous, so I capture the account before the call. The link is always saved under that captured account. ShortQRShareUrl changes only if the same player is still logged in, so a quick account switch cannot get someone else's link. A null reply or an empty Address is ignored. The message id and its reply type also need registering. The tests should pin down two things. Login saves the server's link, and a later start reuses a saved link rather than asking again, which shows up in the share arguments.